Right after downloading a track, no game has been played yet. If I then go straight to the map, for example through debug mode by setting the point of interest and pressing continue, an exception is thrown. The map should open normally on an empty trace.

In Player, the method that zeroes poiCurrent, score and loadTrace also deletes the traceSize, traceX and traceY keys. Since getTraceData returns null when traceSize is missing, a freshly downloaded track probably leaves the player with a null trace. Code that reaches the map in that state then fails on it. I could add null checks wherever the map reads the trace, but the cleaner fix is to keep one rule. The reset should call setTraceData(null), which per the doc comment stores an empty trace. Then getTraceData is null only before any track was downloaded, and I will update its comment to say so.

This changes the online save flow. A null trace after download used to produce "Aucune partie à sauvegarder en ligne." Now that message should only come before any download. After downloading and setting a score, save should ask the confirmation question directly and then report "Progression sauvegardée.", so OnlineTests needs adjusting. In MenuTests I will download "Bord du lac", enter debug mode and set poiInputField to 1. After pressing continue, confirming the message and waiting one second, no "Exception" should appear.